Characters typed through TypeKey, for example when a completion menu inserts text, go straight into the editor without raising its KeyPress event. SmartHelp never reacts to them the way it does to real typing. Simulated keys should behave like real ones: KeyPress fires first, and a handler can suppress the character.

Today TypeKey maps the byte and shift state to a string. It posts the work through the message queue, so it runs after the key now being handled. There it either scrolls the caret into view when the string is null, or assigns the string to tb.SelectedText. That assignment skips the editor's KeyPress pipeline entirely. SmartHelp, which probably listens on KeyPress, never sees the character, and it cannot mark it Handled. Completion-driven input therefore differs from what a user typing the same key gets.

I want KeyPress to fire with the text still as it was before the character, and only insert when e.Handled is false. Control.OnKeyPress is protected, so I will reach it by reflection on typeof(Control) with instance and non-public flags, and pass a KeyPressEventArgs built from s[0]. Synthesizing a real WM_CHAR would be an alternative. Calling OnKeyPress keeps the existing SelectedText path and the queued ordering.

Every non-null string is a single character, so s[0] is enough. The Left and Right paths stay as plain scrolling. A test should check that KeyPress sees the pre-insert text and that a handler setting Handled stops the insertion.